The bundle download test covers only the case where the asset bundle storage answers at once. Nothing checks the path where storage is unreachable at startup, the no-connection popup appears, and pressing its button retries. That path is what users with a flaky network hit, so the test should exercise it end to end, ending in the Initialization scene.

Right now the test points the active storage connection straight at the server's bundles path, creates an AssetBundlesManager, sets loadAllAssetBundlesOnAwake, and waits for the Initialization scene. The failure-and-retry route is never driven. I want the storage to start out wrong, using a path on the same server that probably serves nothing. Then I wait with RunUntil for NotificationPopup.Instance.IsActive, switch the connection to the real bundles path, and press the popup's button by its localized text, the ErrorMessages NoConnectionButton translation. The existing wait for the Initialization scene then proves that the retry actually picks up the corrected connection.

Pressing the button needs the popup to be something the test can click, with no scene behind it. The popup now draws itself with immediate-mode GUI in OnGUI, and its button calls OnButtonClick, so ClickGUIButton can find it by text. I still need to check that ClickGUIButton works on the OnGUI button and that the retry reads the connection string again instead of caching the old one. The test pins down two things: the popup appears within TimeLimitSeconds, and the scene load completes afterwards.